The prefix/suffix settings screen (MfpPrefixSuffixSetting) refers to its edit-flag enum through a short `Common.` prefix. A `Common` namespace now also exists on the GUI side (for example `GUI.Common`, and the `Common.CControl` / `Common.Process` names used by neighbouring screens), so that prefix no longer reliably points at the device data object's enum. The screen should use the V719 data object's edit flags, like the other screens do, so that it builds cleanly. Its list markers, icons and delete/default button behaviour must stay exactly as they are.

Every edit-flag reference in this class is written as `Common.CEnumDefine.EEditFlag`. That covers the `EditFlagData` property, which merges the prefix and suffix flags for `intIndex`, and the `OriginalEditFlagData` property, which reads from `DeviceDataB02`. It also covers the `Select Case` blocks that choose the image index and enable buttons, the delete handler, the single-edit dialog result handling, the check that decides whether a selection holds data, and the loop that recomputes flags after the default number changes. The logic itself is fine. The problem is purely name resolution.

VB resolves a leading `Common.` against the enclosing namespaces and the project imports. A `GUI.Common` namespace is now being introduced, and other screens refer to `Common.CControl` and `Common.Process.CAndroidPanelSetting`, which probably live on the GUI side. So `Common` inside this class can bind to the wrong namespace, and `CEnumDefine` would then be missing there, or it could pick an enum that is not the one the data objects use. The device lists here come from `m_DeviceInfo.DeviceData` and `DeviceDataB02`. Their `EditFlag` is presumably typed as the V719 enum, since the new `FAbbrNoChange` compares `CAbbr.EditFlag` against `DataObjectV719.Device.Common.CEnumDefine.EEditFlag.NORMAL`. I still need to check that `PrefixSettingList`/`SuffixSettingList` items carry that same type.

I will spell out `DataObjectV719.Device.Common.CEnumDefine.EEditFlag` at every use. An `Imports` alias at the top of the file would be shorter. But the new files next to this one (`FAbbrNoChange`, `FSingleEdit`) fully qualify their `DataObjectV719` types, and an alias named `Common` or `EEditFlag` could itself shadow or collide with names in a partial class whose other parts I would also have to check. Renaming the GUI namespace is not something this screen should force. So full qualification is the least surprising choice, even though it makes the lines long.

This does not change any behaviour. The combination rules stay the same. ENTRY+ENTRY gives ENTRY. HASDATA with ENTRY, in either order, gives HASDATA. Anything else returns the prefix flag. `OriginalEditFlagData` still returns only ENTRY or HASDATA, which keeps the `Select Case` after the single-edit dialog exhaustive. The "*" marker is still shown for HASDATA, MODIFY or NON, and the icon mapping is still ENTRY/ENTRY_MODIFY→2, REMOVE→1, else 0. The risk is in member names. NON, HASDATA, ENTRY, MODIFY, REMOVE, ENTRY_MODIFY and ENTRY_REMOVE must all exist in the V719 enum with the same meanings. If a member were missing, or had a different numeric value than the flag stored on the list items, comparisons would silently go wrong under lax typing, so I want that confirmed rather than assumed.

Besides this file, other parts of `MfpPrefixSuffixSetting`, such as the designer partial, and the `FSingleEdit` dialog it opens (`EditScan`, `OriginalScan`) may carry the same short `Common.` references. I still need to look at those. Any other screen in this namespace using the short form would also need the same treatment once `GUI.Common` is present.

A test should first confirm the project compiles with `GUI.Common` present. It should then pin down `EditFlagData` for the four interesting prefix/suffix pairs, and `OriginalEditFlagData` returning HASDATA whenever either half is not ENTRY. It should check the delete transitions: NON/HASDATA become REMOVE, and MODIFY/ENTRY_MODIFY/ENTRY_REMOVE become ENTRY. It should check the post-edit mapping HASDATA→NON and ENTRY→MODIFY. Finally, it should cover the default-number loop, where index 4 becomes MODIFY and a changed empty row becomes REMOVE.